In the projections review screen's history tab, the checks that lock the status cell and the header-click sorting point at the wrong columns of the history grid. The grid's columns now sit one position further right than these checks assume. A coordinator should not be able to edit a "Finalizado" status, nobody should edit an "N/A" status, and clicking the billed or projected header should sort those amounts numerically. Today the locks are applied to a neighbouring cell and the sort runs on the wrong headers.

When the history query fills `dgv_h_main`, each new row is checked by index. If `Glb_PerfilUsuario` is "Coordinador vts" and cell 6 reads "Finalizado", that cell is made read-only. Cell 6 is also made read-only when it reads "N/A". The header-click handler records the clicked index and flips the sort direction when the same header is clicked again. It only sorts, with `DecimalColumnComparer`, when the index is 4 or 5. The grid's layout has probably gained a column ahead of these. As a result, status is now at 7, and billed and projected are at 5 and 6. Every hard-coded index is off by one.

The fix is to move both status checks to 7 and the sort condition to 5 or 6. I'll update the comment so it names billed and projected. Looking columns up by name, as the tests do with `Col_H_Estatus`, would survive future layout changes. But the comparer takes an index, and the rest of this code addresses cells positionally. I'll keep indices for consistency and just correct them. I still need to check the rest of the file for other literal indices into `dgv_h_main` that shifted too. The totals are unaffected because they add the raw reader values, not cell text.

The existing behaviour for other headers stays as it is. Clicking them still records the index, so returning to a sortable column starts ascending. A test should check three things. First, the history tab shows the expected status in the status column. Second, a "Finalizado" or "N/A" status cell is read-only for the relevant profile while neighbouring cells are not. Third, clicking the billed and projected headers orders those amounts numerically, both ascending and descending.